The test suites each build their fake prefabs by hand. Every one creates a GameObject, deactivates it, wires up its children through InitDataScene.Child and AddComponent, registers it with EngineHost.AddResource, and then reactivates it. They also borrow helpers from unrelated places: TransitionScene.PopUp, TransitionScene.Button, and the Job05 tests' P/G/C. The register test is a typical case. I want one shared, neutral set of prefab-building helpers that the job tests and the scene builders all use. That way a new prefab takes a few readable lines, and the tests stop depending on another test's or scene's internals.

Right now the RegisterPanelPrefab in the Job02 register test builds the panel by hand. It creates a GameObject named "RegisterPanel" and deactivates it. It adds UIRegisterPanelController. It gets each widget with InitDataScene.Child(p, name).AddComponent<T>(). It hides the four warning sprites and the agreement prompt and wires the register button through TransitionScene.Button. Then it registers the object under "Prefabs/nornetro/DengLuCenter/RegisterPanel" and reactivates it. The setup also calls TransitionScene.PopUp for the system pop-up. The login, bind and mainmap tests repeat the same boilerplate, and Job05 has its own copies, P, G and C, marked internal so other tests can reach them.

The core problem is duplication, plus misplaced ownership. Child belongs to the InitData scene builder, Button and PopUp to the Transition scene builder, and the prefab helpers sit inside a test class. I want them all in one static class, UiPrefabs, pulled in with `using static` so call sites read as Prefab, Widget, Child, Button and SystemPopUp. I could promote Job05's P/G/C, but their one-letter names hide what they do. A shared helper class owned by neither tests nor scenes is cleaner. The scene builders, TransitionScene included, should use it as well.

The Prefab(path, build) helper has to keep the existing order. It creates the object with the file name of the path, builds it while inactive so Awake/OnEnable don't fire on a half-wired component, registers the resource, and then activates it. The name matters because code may look up by name. The old code used "RegisterPanel", which matches the file name of the path. Prefab also needs an overload with no build action, for the mainmap's empty pop-ups. Widget<T>(parent, name) is Child plus AddComponent<T>. Child takes an optional list of component types so it can replace G. Button gains an explicit target argument, so the call becomes Button(p, "RegisterButton", p, "ButtonRegisterClick"). I need to confirm this sends the click message to the same object the old two-argument TransitionScene.Button did.

Other things must move together. The Job03 login and bind panels, the Job05 mainmap prefabs, TransitionScene's own scene setup and Model prefabs, and any other caller of PopUp, Button, P, G, C or Opened all need updating. Opened<T> in Job03 is probably either moving to the shared class or getting replaced. Any removed helper with a caller left behind will fail to compile. Every caller has to be found.

This is a pure refactor, so the current tests are the spec. The register flow should still post user/register and go on to the Transition scene. Warnings and the agreement prompt should start hidden, the agreement toggle should start ticked, and the resource should load under the same path. If the register, login, bind and mainmap tests all pass unchanged apart from their setup, the helpers are behaving the same.